Record classes reach their backing tables in inconsistent ways. DreamImpact goes through db.Tables.DreamImpact and Tables.Dream / Tables.ResultArea. Dream2 uses HasParentRoot relators. ResultAreaBase uses GetTableAccessor() getters. LabelRecord uses RecordInfo.CalendarLabelTable. The method names for the same operations differ too: InitializeNewRecord, CopyRecord, SelectByPrimaryKey, LoadRecord, GetRecord and others.

This makes the record layer hard to read and hard to keep in step. It also blocks consolidating the table plumbing. Every record class, DreamImpact included, should initialise, duplicate, look up by id, select by criteria and bind to its table through one shared way of reaching tables by kind, with no change in behaviour.

DreamImpact currently gets to its tables through db.Tables.DreamImpact and calls InitializeNewRecord, CopyRecord, SelectByPrimaryKey and Select on it. It binds itself with SetDatabaseTable(Tables.DreamImpact) when the DataSet's extended property yields a PlannerDatabase. Its lazy MasterDream and ResultArea getters use Tables.Dream.SelectByPrimaryKey and Tables.ResultArea.SelectByPrimaryKey. The ResultArea call even has a stray run of spaces before the argument. The sibling record classes are being moved onto a single DataSetBase.TableOf(RecordType) accessor, with uniform InitializeRecord, DuplicateRecord, an id indexer and Select. I want DreamImpact to match, so that the per-table accessor surfaces can eventually go away.

I'm routing everything through TableOf with RecordType.DreamImpactsTable, DreamsTable and ResultAreasTable, rather than keeping the typed Tables.X properties. The other record classes already take that route. Dream2, for instance, selects child impacts via TableOf(DreamImpactsTable), so both files must agree on the enum member.

The cost is type information. The indexer probably returns a plain record, so GetImpactById needs an explicit cast to DreamImpactItem, and the cached master dream and result area need casts to GoalDream and ResultArea. Those casts throw if the table ever hands back some other type. That is presumably fine, since each table holds one record kind, but it is worth confirming for the dream table. Dream2's lookup casts what it reads from DreamsTable to DreamGoal, while this class expects GoalDream. A lookup of a missing id should still yield null, as SelectByPrimaryKey presumably did, so the cached fields stay null. I need to check that the indexer doesn't throw on a miss.

I'm also marking the class partial, like its siblings, so generated or split parts can sit beside it. The Guid.NewGuid fallback for invalid ImpactId and the null-database branch of the copy constructor stay as they are.

The remaining record classes and DataSetBase, which has to expose TableOf and the RecordType members, are handled elsewhere. Once nothing uses the old Tables/HasParentRoot/GetTableAccessor/RecordInfo surfaces, they can go.

A test should cover the following:
- Creating a DreamImpact against a database assigns a valid ImpactId.
- Copying one preserves its fields and still gets a valid id.
- GetImpactById returns the same record and null for an unknown id.
- SelectImpacts filters as before.
- MasterDream and ResultArea resolve to the right objects.
- Re-binding after the record's row is attached to a DataSet whose extended property carries the database.